Several journal searches in the data access layer return wrong results. A search by input date range can miss entries entered late on the final "To" day. The flag for leaving out deleted data behaves backwards with respect to annulled and deleted journals. A descending sort in Input or OwnerAccount numbering mode puts the month ranges in ascending order while every other key is descending. After a sub-account customer search, the caller's condition object still holds the customer id list that the search built internally. Each of these should behave as the caller expects.

For the input date range, the upper bound is InputDateTo plus one day minus one millisecond, compared with `<`. That bound depends on how TableGateway.ToDBDateTime and the database column handle sub-second precision. If the value is truncated or rounded down, rows in the last fraction of the day, up to the last second, fall outside the range. The comparison is already strict, so passing the following midnight (endDate.AddDays(1)) covers the whole To day and does not depend on precision. I also update the comment so its example matches, with To day 12 sending day 13 00:00:00. A test should put a row at 23:59:59.999 on the To day and a row at midnight the next day, and only the first should be returned.

In the header query, the JH.State collection clause currently applies when isOmitDeletedData is true. The comment says annulled and deleted states are included the same way as with IsDelLine, which means that clause belongs to the case where deleted data is not omitted. Flipping the test to !isOmitDeletedData fixes this at the source, which is better than asking callers to pass the opposite value. The comment needs the same correction. A test should check each flag value against journals in the annulled and deleted states.

In the descending branch for JournalNumberMode.Input and OwnerAccount, the MonthRange OrderNumber subquery sorts ASC while Number, Date and Id sort DESC. The result is a mixed order, so I make it DESC. In the sub-account customer path, HojoCustomerIdList is probably overwritten while the expanded ids are processed, and the caller gets a changed condition back. At the end of that branch I clear the list and refill it from sourceExpandIdList. I still need to check whether the else branch changes the list too, and a test should confirm the list is unchanged after the call.